The bracket-matching helper class carries a pile of alias methods that all forward to the same few implementations: several names for finding a closing bracket, several for an opening one, and several for grabbing the text between brackets. Callers use them inconsistently, so reading the code means remembering which alias maps where. I want the aliases gone and every caller using the one canonical name for each operation. The same cleanup applies to a few other helpers' duplicate names, such as type splitting. Behaviour must stay exactly as it is.

In this file, a handful of call sites still go through the old aliases on Brackets. Two places use GetOpeningBracketIndex to find the '[' that opens an array suffix at the end of the template-args section. One uses GetOpeningParenthesisIndex on a type name ending in ')'. One uses GetOpeningAngleBracketIndex to step back from a '>', and one uses GetClosingAngleBracketIndex while scanning source from a '<'. The Brackets class defines each of these as a one-line forward. The first two go to FindOpening, the angle ones go to FindOpeningAngleBracket and FindClosingAngleBracket. So switching to the canonical names is a pure rename at each site. There is also a call to ExpressionParser.SplitTypeName that becomes SplitType, in line with the other renames.

I am deleting the aliases, not marking them obsolete. They add nothing, and keeping them invites new code to pick them up again. The cost is that every caller across the project must move in the same change, or the build breaks. The compiler will list any I miss. Besides this file, CPlusCodeAnalysis uses FindClosingBracket and the qualified-word helpers, and VariableTypeInfo uses GetContentsBetween, ParseType, and the SafeTypes names. Probably more files need a look too. I am keeping Find and the GetTextBetween overloads for now. FindEnclosingOpening and RawContents also stay, since they are not plain duplicates of the names being dropped.

The one spot to double-check is the parenthesis case. GetOpeningParenthesisIndex forwarded to the generic FindOpening, not to a parenthesis-specific routine. So calling FindOpening directly keeps the same matching behaviour for ')' at TypeName.Length - 1. Likewise the array-suffix sites keep using the generic finder on a ']'. I should confirm that SplitType has the same signature and semantics as SplitTypeName, which is likely, given that the callers pass the same three out parameters.

Behaviour should be unchanged, so existing tests are the main guard. A useful pin is a template type with an array suffix inside its arguments, checking that the suffix is still carried into the replaced name. Another is a function-pointer-style type ending in ')' preceded by a template, checking that the template-args section is still extracted. A third is a "<=>" in source, checking that it is still handled by the angle-bracket scan.